When I switch off the connection on a REF (DPlus) link, the status does not reliably end up as "Unlinked". Sometimes the reflector's reply to the disconnect is picked up by the app, and the status changes to "Refused by …" even though I unlinked on purpose. The reflector must still get the disconnect, and the status shown afterwards must be "Unlinked". The same should hold for DCS.

Today `unlink` sends `disconnect` through `udp` while the link is still up, and only then calls `close`. `close` clears `linked`, stops the timer, nulls `udp` and closes the socket. In the gap between the send and the close, the receive loop can still read the reflector's answer. Once `close` has cleared `linked`, an 8-byte reply ending in "BUSY" matches the `!linked` refusal branch. That branch calls `close` again and overwrites the status with "Refused by " + target, so the status depends on timing. The fix is to reverse the order. I want `close` to detach the socket first: null `udp`, clear `linked`, stop the timer, and hand the client back without closing it. The receive loop probably stops reading once `udp` is gone, but I still need to check that. `unlink` then sends the disconnect on the detached client to `reflector`, closes it, and sets "Unlinked". If `close` returns null, nothing was linked, so I return early, as the old `udp == null` check did.

Because `close` no longer closes the socket, every other caller has to close it itself. That means the timeout, link-lost, BUSY and disconnect branches all become `close()?.Close()`. The send in `unlink` can fail after detaching, so I swallow that exception and still close the socket. The DCS class has the same race with its NAK branch and gets the same treatment. The test should wait for the reflector to log the unlink, pause briefly, and then assert the status is still "Unlinked".